The loop that builds district audio flags from the constructible database names its loop variable `item`, which says nothing about what is being iterated. Give it a descriptive name so the district check, category switch and name assignment read clearly, with no change in behaviour.

The method gets the `ConstructibleDefinition` database and walks it with `foreach`, using a variable called `item`. It keeps only entries whose cast `as DistrictDefinition` is not null. It switches on `Category` to build `DistrictAudioFlags`, then adds a `DefinitionNameHandleToFlags` entry carrying the item's `Name`. The generic name hides the fact that each element is a constructible, and that the district check is a type test on it. Renaming it to `constructible` follows the element type and fixes that. The same rename is happening in other loops in the codebase, such as `faction`, `ornament` and `empireSymbol`.

This is a pure rename. I want no change to the district cast, the switch or the list building. Every use of the variable inside the loop has to change together: the cast, `Category` in the switch, and `Name`. Otherwise the code will not compile. The name `constructible` does not probably clash with any other local here, but I still need to check that. No new test is needed. Existing behaviour checks for the flag mapping should still pass unchanged.